The SMS conversation type and the request to load a conversation's messages cannot be sent across the stream between the app and the phone side. Number and ThreadId can be set but not read back, and the load request cannot be built empty and then filled from data it receives. Both types need to travel the stream, like calls and calendar events already do.

Today OneNumberSmsInfo exposes Number and ThreadId with setters only. It has no way to write or read itself. LoadSmsInfo can only be built with an owner and an isMore flag. To send these over the stream I give each a ToStream/FromStream pair matching the ByteWriter/ByteReader pattern the call and calendar types now use. For the conversation I send every column as text, the way the SMS message type does: thread id, number and person. I write null strings as empty, and on read I parse the thread id with Common.GetValue, falling back to -1 when parsing fails.

The load request only needs the thread id and the continue flag, so I write a long and a bool. A null owner becomes -1. On read I rebuild a bare OneNumberSmsInfo that carries just the ThreadId. That is why ThreadId needs a getter and why LoadSmsInfo needs a parameterless constructor. Tests should check a round trip, including a null number and person and a null owner coming back as thread id -1.